When log filters have been saved, the log page ignores them. It shows the full log, or the full log sorted by date and device, as though no filters were stored. Users expect a log view they have filtered to come up filtered, including entries that arrive after the filter is set. Otherwise the saved filters do nothing until someone re-runs them by hand.

Today the method that builds the page's list always starts from this.Log. If time sorting is active, it copies this.Log, builds start and end DateTimes from LogSorting and narrows by device. If time sorting is off, it blanks null DeviceName values and returns this.Log itself. LogFilters never enters into this path. SortLog already knows how to produce a filtered SortedLog, so the page should start from that when filters are stored. When LogFilters.Count > 0 I call SortLog() and use SortedLog as the source. Otherwise I keep this.Log, so the unfiltered behaviour stays exactly as it is. The sorted branch then copies from the chosen source, and the unsorted branch normalises and returns it.

Reusing SortLog is better than writing the filtering a second time here, because it keeps one definition of what the filters mean. That definition needs fixing too. SortLog currently reapplies the net-stat range instead of the log range, and the loaded EndDate should extend to 23:59:59 so the last day is included. The add-entry path must also pass new entries through SortLog. Tests should pin down three things: with filters stored, the page excludes entries the filters reject, both with time sorting on and off; with no filters, it returns the full log as before; and entries stamped late on the end day are kept.